Report writers have no common way to emit text, so each concrete writer has to reach into the shared buffer on its own. They also cannot resolve report macros such as the date, time or title, and they hold on to their buffered output and parent ids with no way to release them. A JSON writer also needs to fix up its accumulated text before it is finished. Writers should share text output, resolve the macros they can, be disposable, and let subclasses reach the text written so far.

RptWriter today keeps a StringBuilder fBuild and the report fReport, and it declares the abstract WrRptElement. Subclasses have no protected way to append text or line breaks, and they cannot reach the buffer. The JSON writer I am building writes each field with a trailing comma and then has to strip the commas before closing brackets in Finish, so it needs the builder itself. I will expose it through a protected Build property instead of making fBuild protected, so the field stays private. I am adding Wr and WrLn as thin helpers. StringBuilder.Append(null) appends nothing, so WrLn(null) writes only the newline, and I will document that.

For macros, the formatter's MapMacro knows pages, sections and the page context, but a writer has none of these. So RptWriter's MapMacro is virtual and maps only DateKey, TimeKey and TitleKey. Every other key gives "". It casts fReportDate to DateTime and converts it to local time, and that assumes the date is set. It guards a null report with fReport?.Title. I am making the class IDisposable so that Dispose clears the buffer and calls ClearParents. Tests should check macro output for date, time, title and an unknown key, that WrLn(null) writes a bare newline, and that the buffer is empty after Dispose.